The local helper that checks a stored view against the renderer document is named as if it returns a yes/no answer, but it returns one of several validation states. The name misleads readers of the switch that follows. It should read as an operation that produces a state.

In the method holding the loop that builds updatedViewsData, a local function called IsValid takes an EltadorViewData and returns an EltadorViewDataValidationStates value. It first checks whether any view in allViewsInRendererDocument has exactly the same name as ViewReference.Name, and it can report more than one outcome. The caller stores that result in validationState and switches on it. An "Is" prefix suggests a bool, so someone skimming the switch could expect a true/false check and misread the branches. Renaming the function to Validate says that it computes a validation state.

The change is only a rename. The logic, the exact-name comparison and the comment above the function all stay the same. Because it is a local function, the one call site should be the only reference to update, though I'll still search the file for other uses. No behaviour changes, so existing tests need nothing beyond compiling again.